In the model sheet's save path, the JObject passed as history arguments to main.Editor.Commit is held in a local named `prh`, a name that says nothing. It should get a descriptive name, with no change in behaviour, so the commit step is easier to read alongside the other cryptic names being cleaned up across the codebase.

When the weapon is saved, the code syncs the forks with OwnEdit.SyncForks, upserts Weapon.Raw and prunes ModelDraft. It then builds a JObject carrying "name" (Weapon.Display in the current language) and "sid" (Weapon.Sid). That object goes to main.Editor.Commit as the history arguments, with "addasset" or "changeasset". The local is called `prh`, and it is unclear what that stands for. The same kind of opaque short name is being renamed in several other places at once, such as Eh, Fk, atp, iwl and plis.

I'll rename it to `historyArgs`, which says what it is for. Only this one method-local name changes, so no other code needs to change. The keys, their values, the Commit call, Close, and the toast all stay as they are. No new test is needed. The existing behaviour of the add and change history entries should simply keep passing.